The login and sign-up screens keep the Sydenor logo image in a protected field called `eeu`. The name says nothing about what the field holds. That makes the layout code for the logo hard to read and easy to misuse in subclasses. The field should have a descriptive name that shows it is the logo image.

The base view in Sydenor.UI.Login.SignUp declares `protected UIRawImage eeu`. In Initialize it creates the image, loads the texture from SydenorLogoPath and sizes it to 238 by 34. Subclasses then lay it out by reaching into the same field. The segmentation view resizes it to logoSize in Initialize, and in its layout pass it centres it vertically on CloseButton and sets Left to 40. The Sydenor.UI.Login view aligns it to VersionLabel's CenterY and also sets Left to 40. The name `eeu` is unclear and hides that this is the logo, so anyone changing the layout has to trace back to the base class to find out.

I'll rename the field to `logoImage`, which matches its existing `logoSize`. A plain rename is enough; adding a property or wrapper would only add indirection for a protected field. Because the field is protected, every derived class that touches it has to be updated together, or the build breaks. I still need to search the whole project for any other subclass that uses `eeu`. Behaviour shouldn't change, so the check is that it compiles and the logo still lands in the same position and size on both screens.